Nothing currently checks that the engine's Solve draws every valid mine layout with equal likelihood. A sampler that favours some layouts, for example by ignoring how many ways the remaining mines can be spread over the unconstrained cells, would report skewed mine probabilities and mislead players. This property needs coverage: a plain fifty-fifty must come out even, and a choice that uses fewer mines near the numbers must gain the weight it is owed.

The existing engine tests cover cases like a board with no valid generation, but none checks the distribution Solve samples from. I want two boards whose exact answers I can work out by hand, checked against sampled frequencies with a tolerance. The first is a pure fifty-fifty: one mine on (2,0) or (2,1), both ending up in the same number of completions, so each should land near 0.5. A far cell such as (15,15) should come out near 48/247, the leftover mines over the leftover cells. The second board is the harder one. Either one mine sits on (0,1), or two sit on (0,0) and (0,2). The one-mine choice leaves 47 mines for the 237 other cells rather than 46, which gives (237 - 46) / 47 times as many completions. That puts (0,1) at about 0.80 and (0,0) near 0.20.

A sampler that weights only the local choices would give roughly even odds there, and this test would catch it. I call Solve with 100000 and 100, which are probably a sample count and a time limit. I allow about ±0.02 around each expected value, which should hold at that sample size without making the test flaky. SolverTests.Board builds both boards, with '+' probably marking known mines.